Tidy up how WriteNote works out the appearance-stream bounding box for a note. Today the rectangle is built in one branch and then worked out again after the branch by testing the note's type a second time. That duplication can drift apart. The output PDF must not change for either line notes or other notes.

Right now WriteNote already branches on whether the note is a PdfLineNote. The line branch computes pdfRect from the begin and end points and inflates it by the thickness plus one. The other branch builds a NoteBounds renderer from a zero-origin rectangle of rect's width and height. After the if/else, bbox is derived again with a separate `note is PdfLineNote` test. It picks pdfRect for lines and rebuilds the same zero-origin rectangle otherwise. So the type check runs twice, and the zero-origin rectangle is built twice.

I'll declare bbox next to pdfRect and assign it inside each branch. For lines it is the inflated pdfRect. For other notes it is the zero-origin rectangle, and I pass that same value to NoteBounds so the renderer and the stream's BBox come from one place. The values end up the same as today, because the line branch sets bbox after the Inflate call. The later code that uses bbox needs no change. A test can write both a line note and a rectangle-style note and confirm the annotation and appearance stream bytes match what is produced now.